Several places in the SOM code give results that do not match the final network. Initial weights repeat along row 0 and column 0 of a new grid. With k-means refinement, batch training labels samples before the weights are refined, so a row's cell is not always its nearest neuron. The stand-alone U-matrix uses different hexagonal neighbours from Mapas, and it skips some in row 0 and in the first column of odd rows. The square-grid average for column 0 misses the vertical neighbours. Every cell, label and map value should reflect the final weights and the whole neighbourhood.

Four problems show up in the network and map code, and I want a test pinning each one. First, start weights. For the grid built by initNet(2, 4, 3, true, 0), positions 1 and 2 (row 0) and positions 4 and 8 (column 0) need different starting weights. That assumes Cells walks the grid row by row. The per-position seed is probably built so that a zero row or column index collapses it to one value. I still need to check how the seed is formed and give each position a seed of its own.

Second, BatchSOMTrainer. Both training paths call stepAllSamplesLastTime before the doKmeans loop, and somEval.calculateIndividualsErrors runs after it. So the voronoi cells describe pre-refinement weights while the errors use the refined ones. Moving the labelling pass after k-means fixes the order and keeps the evaluation on the same weights, which is what train already does. The test uses a 1×3 line with weights fixed at 1, 2 and 3 and twenty points on the diagonal, with doKmeans on and one iteration. It checks that every vector in a neuron's voronoiVectors has that neuron as its nearest by Euclidiana.

Third, UMatrix. Its rules differ from Mapas. Both left diagonals are added only inside the i - 1 branch, so row 0 never gets the lower-left neighbour. The upper-left test is written i - i >= 0, which is always true. The odd-row path reads row i - 1 without checking it exists, and because it demands j - 1 >= 0 the first column loses its upper-right neighbour. I'll make the diagonals independent, each guarded on its own bounds, so the count passed to the division matches what Mapas finds. A 3×3 comparison against mapas.ValoresUMatrix to 10 places covers row 0 and the first column of an odd row.

Fourth, getPromU. The vertical neighbours are added only inside the j - 1 block, so column 0 averages over fewer cells than it should. I'll move them out into their own row-bound checks. The test takes cell (0,0) and expects the mean of its distances to (0,1), (1,0) and (1,1).